The plugin descriptor inspector has two problems. Its scripts list, refreshed from the inspector, is not saved with the asset, so the change is lost. Its default date can come out in a form other than the day/month/year that it validates, on some machines. Scripts should persist and dates should always match the validated form.

In PluginDescriptorEditor, when the scripts list is refreshed, I assign `descriptor.Scripts = _scripts` directly on the ScriptableObject. I don't route it through a SerializedObject, and nothing marks the asset as changed. Unity therefore probably has no reason to write it to disk, and the list can vanish on reload. Calling `EditorUtility.SetDirty(descriptor)` right after the assignment is the least invasive fix. Moving the scripts field onto SerializedProperty would also give undo, but that means reworking the foldout logic for a plain array of MonoScript references.

The date problem is culture. `ToString("dd/MM/yyyy")` uses the current culture's date separator. That separator is not always a slash, so the result can fail `DATE_PATERN` and get regenerated every draw. Passing `CultureInfo.InvariantCulture` makes the output stable. The field initializer in PluginDescriptor has the same call and needs the same fix, or new assets would start out invalid. A test should pin down that a freshly created descriptor's date matches the pattern, and that an edited scripts list survives a save and reload.